When an install from the detail page fails because the TV is offline, the store always shows the same generic network error popup with troubleshoot and cancel buttons. On a wireless TV whose Wi-Fi is simply switched off, that sends people to troubleshooting when all they need is to turn Wi-Fi on. The popup should follow the TV's network settings. A wireless TV with Wi-Fi off should get a "no Wi-Fi connection" popup whose Connect button opens the Wi-Fi settings and then the connection test, and returns to the app's detail view. Other cases should get the standard network-error troubleshoot popup.

Right now the store builds the popup content itself. It calls netErrorPopupPlugIn.Show with the JSON from MsgBoxInfoProvider.Instance.GetMsgBoxInfo(type, param). Whatever the network state, the plug-in shows the store's error text: COM_SID_ERROR_KR_ERROR with PJT_SID_PRINCIPLE_NETWORK_NOT_CONNECTED_GUIDE_MSG, and the COM_TV_SID_TROUBLESHOOT and COM_SID_CANCEL buttons. Passing explicit data overrides the plug-in's own choice, so the plug-in never gets to look at the TV's network type or Wi-Fi state.

I could teach MsgBoxInfoProvider to read the network settings and build a Wi-Fi variant. That would copy logic the plug-in already has, and the two copies could drift apart. It is simpler to call Show with no data and let the plug-in pick. For the Wi-Fi case it raises userParam "wifi_connect_error", and the popup controller asks for that. I will leave a short comment at the call site, because an empty Show looks like a mistake otherwise. shownType and shownParam are still recorded before the call, so OnPlugInEvent keeps whatever context it uses. I still need to check that the controller's handling of the Wi-Fi connect event goes on to the connection test and back into the detail flow, and does not just close.

This changes what the existing tests see. The generic offline popup now shows the plug-in's own text, TV_SID_FRAMETV_NETWORK_ERROR with TV_SID_CBJAN_UNABLE_CONNECT_NW_TROUBLESHOOT_CONNECTION. The buttons are still troubleshoot and cancel. The two existing detail-page tests need their expected strings updated. Their other checks should still hold: no "WAS: install" request, no request to the detail endpoint while offline, and the smarthub-connection-test launch on Return. That confirms the troubleshoot path still works.

The edge cases split on settings. A wired TV, or a wireless TV with Wi-Fi on but no gateway, should still get the troubleshoot popup. Only the wireless-with-Wi-Fi-off case should switch. Existing runs don't set the network type, so they cover the first branch. The new case must set db/menu/network/network_type to Wireless and db/wifi/enabled to 0, and the network has to drop during the session through network/default_gateway=false before Return triggers the install.

The new test should pin down four things. First, the popup text is TV_SID_CBJAN_NO_WIFI_CONNECTION with COM_SID_TV_CONNECT_WIFI_CONNECTION_CONNECT_WIFI_NETWORK_KR_PRINCIPLE, and the buttons are TV_SID_CONNECT and COM_SID_CANCEL. Second, pressing Return on Connect launches org.tizen.NetworkSetting-Tizen with extra page=wifi. Third, the smarthub-connection-test app is launched too. Fourth, the detail view title "Space Game" is still shown afterwards, so the user lands back where they started. I will run the popup and the Connect press as two separate program runs with the same settings, matching how the existing troubleshoot test is structured.